In the scene built from code, two cheat tools do not work. Pressing F1 with cheats on should open the rooms encyclopedia, but nothing opens because the menu has no encyclopedia. The Debug panel's part buttons are also broken. They should each show the name of one part kind, such as "armor", and clicking one should add that part to the inventory. Today the panel is created already hidden, and its button count is a fixed nine that does not follow the list of part names. Testers depend on both tools.

The menu builder makes the Debug panel with `Node("DebugPanel", m, false)`, so the panel starts inactive. It then adds nine `Part` buttons. On the other side, DebugUI's `Init` loops a fixed nine times over the children of `buttons` and over `itemNames`. An inactive panel probably means DebugUI's Start either never runs before first use or runs while its lookups cannot find what they need. The result is unlabelled part buttons with no listeners. The hard-coded nine on both sides is fragile too: if GLOBAL names a different number of part kinds, `Init` either indexes past `itemNames` or leaves some part kinds without a button.

I'll build the panel active so DebugUI's Start can fill it, then hide it right after with a small hide-on-start component. That keeps the panel hidden to the player but fully set up once it is opened with `OpenDebug`. I considered activating the panel early from code, but that would mean reaching into the order in which DebugUI starts up. Letting the panel hide itself keeps the builder simple. The part buttons should be one per part kind that GLOBAL names, which is eight, and `Init` should loop to `GLOBAL.Instance.itemNames.Count` instead of nine. I still need to confirm that count matches the eight buttons I make. Otherwise `Init` would reach past the children of `buttons`.

The encyclopedia needs the same treatment. I'll build it into the menu and let it hide itself after its Start has listed the entries, so that GLOBAL's F1 handler can show it. A test should boot with cheats, open the menu and press F1, then check that the first entry reads "Creation". It should then open Debug and check that Part0 is labelled "armor". Finally it should check that clicking Part0 raises the inventory's armor count by exactly one.